On the login-award shake-coin tab, releasing a coin after a short upward drag should behave as the game does. The cash coin still claims, and a free coin still cooling down shows "冷卻中，請稍後再試" and sends no request. Today this path is unreliable or untested.

The test for tab4 drags the cash coin Texture_Money by 0 -150, then expects request 110114000000, the "花費20元寶" message, the cash and money labels, and the next price of 40. That only checks a long drag. The coin's release, the claim line, falls at a position somewhere in -390..-454. I want the release handling to decide from where the coin is let go, not from how far it travelled. So a drag of only -80 should still claim, and the test should use that shorter drag. I still need to check the release code in the UI layer to confirm where the claim decision is made.

The free coin needs the same release path, but it has a cooldown of ten minutes after a claim. Releasing it in that window should only show the cooldown message and send nothing. To pin this down, I drag Texture_Free by 0 -80 right after the cash claim. Then I wait for "冷卻中，請稍後再試" and assert the count of "5 90" requests is still 3. That shows the cooldown is checked before anything is sent.